The shared CapSense enums carry dead weight and lack sentinels. The shield switch resistance and pin instance enums are no longer used. Code also cannot say "no symbol type" or spell an unset widget-style value as "unknown". Trim the unused enums and add those sentinels, keeping existing numeric values unchanged.

The enum file declares a shield switch resistance enum (Low, Medium, High, LowEMI) and, elsewhere, a pin instance enum with a gap before AdcInput = 14. I believe both are unreferenced now, so I drop them; the build will confirm nothing still names them. The symbol type enum runs from 0 upward with no "nothing" value, so I add None = -1 rather than renumbering. That keeps stored values valid. I also add Unknown = 0 to the enum whose None = 0 sits before Button = 1, making it an exact alias.

The electrode kind's Generic member is being renamed to None. The resource-count lookups for buttons, proximity and encoder dials compare against it, so they must switch over. Edge cases: with two names on 0, ToString or a name-based Description lookup may resolve to Unknown, which has no Description, so I check those helpers. Any code that uses symbol type as an array index or casts it to unsigned needs a look for -1. Tests should pin Unknown == None, the existing symbol values, and unchanged resource counts for the renamed electrode kind.